In the Canvas fill-rect path, the locked texture buffer is held in a local called `interfacevector_texture_primary`. The name says nothing about what it holds, a plain array of 16-bit texels that get filled with opaque white. It should get a name that makes the fill loop easy to read and maintain.

Right now the fill-rect code locks `DXFillRectOnScreen_iTexture` over a rectangle of `DXFillRectOnScreen_text_w` by `DXFillRectOnScreen_text_h`. The ushort array that `getLock` returns goes into `interfacevector_texture_primary`, and a loop sets every element to 0xFFFF. The existing comment explains that value: all four A4R4G4B4 channels at 15 make opaque white, so the argb passed to Draw sets the colour. The variable name is unclear and gets in the way of that comment. I'll rename it to `texels`, which says exactly what each element is. The same clean-up is probably going on elsewhere, for example `nodestolookat` and `upordown`.

This is a pure rename of a local. I'll change the declaration, the assignment inside the try, the `Length` bound of the loop and the indexed write together, and leave the catch blocks, the lock rectangle and the 0xFFFF value as they are. Behaviour should not change. A check only needs to confirm that a filled rect still draws in the argb colour passed in.